The SHARC algorithm blocks in this library no longer build against the current Analog.BaseLib and ComplexN API. They still refer to namespaces that are gone, to pin-direction names that do not exist (Inport, In, Out), and to write-mode enums on packages that are no longer there. The blocks need to compile again and keep the same behaviour: the same parameter writes and the same generated code lines.

In this file the scale gain is written through a FloatPackage whose mode is set from Package.WriteMode.DOUBLE. The generated-code loops keep only pins whose Direction equals BasePin.PinDirection.Inport. The file also imports Analog.ComplexN.Manage. None of these resolve anymore. The pin enum now uses Input and Output, and the newly added two-channel mixer already compares against Input. The mode field probably takes a plain int. The sibling blocks and the new mixer all assign 1, and the old cast to int already showed the field is an int.

So I drop the stale using, set pack.mode to 1, and compare against PinDirection.Input in both pin loops. I am assuming the old DOUBLE value was 1, but I should confirm that, because a different number would change how the DSP reads the gain word. Output pins should still be skipped, so the emitted lines keep input pin order. The same edits are needed in the other blocks, including their In/Out checks, Package.Mode.block, and the stale Manager/BaseLib usings. A test should build the project, then check that the scale package goes to address 0 with mode 1 and that Code emits only input-pin lines in order.